In the menu dialog, the grid of a menu's recipes opens an edit form whenever a row is clicked. Users only want to change values in place, and the pop-up form gets in the way of the recipe picker and the delete button already in the rows. The grid should allow editing directly in its cells, with no form on row click. The recipe and delete columns should not be editable.

Right now the MudDataGrid of MenuRecipe is set up with EditMode Form and EditTrigger OnRowClick. Any row click then opens MudBlazor's form editor, even though the recipe column already renders its own control through the RecipeCell template and the last TemplateColumn holds the DeleteCell button. That double path is the problem. The recipe dialog's ingredient grid is built the same way and has the same behaviour, so I plan to treat both grids alike. I'll switch EditMode to Cell and drop the EditTrigger attribute, since row-click triggering belongs to the form mode.

In cell mode the grid draws its own editors for editable columns. Any column that already uses a custom CellTemplate could then get a built-in editor in its place. So I'll set Editable false on the RecipeId column and on the delete TemplateColumn. The ingredient grid needs the same for its ingredient, quantity-type and delete columns. The remaining PropertyColumns, starting with the string one after RecipeId, stay editable and should get inline editors. I reuse the sequence numbers already next to those attributes rather than renumbering the builder.

A test should check three things: clicking a row opens no form, the string cells edit in place, and the recipe picker and delete button still work. It should also check that edits still reach menu.MenuRecipes. How cell commits are handled elsewhere still needs a look.